Actor and every class derived from it keep a reference to their owning screen in a protected field called `i`. The name says nothing about what it holds, reads like a loop counter, and makes expressions such as `i.grid_width` or `i.Content.Load` hard to follow in the HUD meters, dials, score and cursor code. The field should have a descriptive name that matches the `parent` constructor argument every actor already receives. All actor code should use that name, with no change to what appears on screen or how the game behaves.

Today the Actor base class stores the screen passed to its constructor in `protected GameScreen i`. Subclasses reach through that field for nearly everything: `Content.Load` for textures, `grid_width` and `grid_height` for layout, `GraphicsDevice.Viewport.AspectRatio` for the widescreen offset, `play_sound`, `sprite_scale` and `game_time`. In this file, `EnergyMeter` and the orange health meter load their line, bar, black-bar and flash textures through `i.Content`, and `BossMeter` loads its line, bar and black-bar textures the same way. The shared meter setup computes `screen_width_modifier` from `i.GraphicsDevice` and `i.grid_*`. Nothing is broken. The single-letter name is the only problem: it hides intent and clashes with the usual loop-counter name, which is probably why a render loop in Actor already uses `it` as its counter.

I want to rename the field to `parent`. That is the name every constructor already uses for the same object, so the field and the argument read the same. I considered something like `screen`, but `parent` fits the existing signatures and needs no new vocabulary. The catch is shadowing. In the Actor constructor, `i = parent` has to become `this.parent = parent`, and the `ScreenManager` and `get_texture` lookups there should use `parent` directly.

Inside subclass constructors such as the ones in this file, `parent` now resolves to the constructor parameter, typed `GameplayScreen`, not to the base field typed `GameScreen`. Both refer to the same object, so the loaded textures and computed positions stay identical. In ordinary methods like `update`, `parent` resolves to the field, which is exactly what `i` was. For example, `parent.play_sound` in TeleportCharge reaches the same member as before. In the first meter hunk, I believe the code sits in a constructor that takes `parent`, but either resolution gives the same object.

This has to land everywhere at once, because the old name will no longer exist. That means the base Actor file, with its bounds checks, `y_draw_f`, the `game_time % 4` collision update and the render-target code, plus the dial, score, cursor and meter files, and any other Actor subclasses. The compiler should flag each leftover `i.`, with one exception: a method that has its own local `i` would still compile and quietly mean something else. I need to check loops that use `i` as a counter near former field accesses. The reverse case also needs checking: any subclass method with a local or parameter already named `parent` would now hide the field.

For verification, this is a pure rename, so what matters is that the project builds and nothing moves. A test or manual check should confirm that the meters, dials, score and boss bar appear in the same positions, which depend on `grid_width` plus the aspect-ratio offset and on viewport heights such as 480 and 576. It should also confirm that textures load from the same paths and that actors outside twice the grid bounds are still marked dead.